Every mission builder repeats the same steps. Each one shows its objective as start text, setting showStartTextForNoneWaveLevel and startTextForNoneWaveLevel by hand after creating the level. One file wraps those steps in its own helper, and the rest copy them. The touch-to-win exit is copied the same way: a sprite, a box collider, and the win script with its two fields. Any builder can forget one of these steps or get it slightly wrong. Every mission should show its objective at the start, and every exit should be set up the same way, with the only differences stated where the mission is built.

Right now MakeLevel(levelNumber, winCondition) builds the shared scaffolding: the event system, the camera, and a LevelControl with its music, a 5 second wait, and empty waves, key lists, and kill target. It leaves the start text to the caller. Every caller then sets showStartTextForNoneWaveLevel to true and fills startTextForNoneWaveLevel. BuildMission, BuildExitMission, the mini map, enemy and pickup missions all do this inline. Another file defines a private ObjectiveLevel that does the same three steps. No mission goes without an objective, so the optional step is really a required one that has been handed to the callers.

I am folding the objective into MakeLevel as a required third parameter and setting both fields there, next to the other defaults. I could instead make ObjectiveLevel shared and leave MakeLevel alone. That would keep two entry points, though, and one of them silently skips the objective. A required string means no builder can leave it out, and ObjectiveLevel can be deleted. Its callers move over to MakeLevel with the same arguments. I am not making the parameter optional with a default, because an empty objective is exactly the mistake I want the compiler to catch. The doc comment on MakeLevel needs to say the objective shows at the start.

The exit has the same problem. BuildExitMission and BuildBossAndExitMission both build a sprite named "Exit" with a 2×2×2 BoxCollider and a LevelControlPlaceScriptOnTouchToWinObject, setting playerTouchesObjectToWin to true and specificSidekickGameObjectName to "". The mini map mission does the same, but it calls AddComponent<BoxCollider>() with no size, so that collider gets whatever size Unity gives it by default. I am adding MakeExit(position, size), which sets the collider to Vector3.one times size and returns the GameObject so the mini map can still hang its "exit marker" on it. Passing 1f there gives a unit cube. That is probably the same as the old default for a fresh BoxCollider, but it is worth checking that the sprite object does not change the default bounds before I call this a no-op. The exits in the exit mission and the boss-and-exit mission keep size 2f.

The methods that call MakeExit from other files sit in the same namespace Play and look like one class spread over partial files. If so, a private static helper here is reachable from them, though ObjectiveLevel's callers reached MakeLevel only because MakeLevel is public. I should confirm that when the compiler runs.

Some edge cases. In BuildExitMission the local `level` variable is no longer needed, so I drop it. BuildMission keeps its variable because it still sets waves. The pickup mission uses WinConditions.None, and the objective text still shows there, same as before. The flag is named "ForNoneWaveLevel", but a wave level like BuildMission has set it all along. Passing it through MakeLevel keeps that behaviour and does not change it.

For tests, I would build each mission and check that its LevelControl has showStartTextForNoneWaveLevel set to true and startTextForNoneWaveLevel equal to the expected string. I would also check that each "Exit" object has the touch-to-win script with playerTouchesObjectToWin true and an empty sidekick name, and a collider of the size given, meaning 2 for the exit and boss-and-exit missions and 1 for the mini map.